When a Request item is created directly in the state where a satisfaction survey starts, its survey respondent is written separately from the item, outside the transaction that saves it. The respondent should be stored together with the item, in the same transaction, so the item's survey token always matches a stored respondent for that item. A test should cover this case.

Right now, when the rule in the ASMS business layer finds an active survey configuration for the item's type and start state, it builds a respondent, gives it a fresh Guid token and calls moduleSurvey.AddRespondent(user). That module probably opens its own connection from the connection string, so the insert does not join the transaction of the context that is saving the item. The likely result is that the respondent is committed, blocked or lost independently of the item. My fix is to let the survey component reuse the caller's open connection. I give DbConfigurationInfo a non-serialized DbConnection. SurveyContext then uses that connection when it is set and creates its own only when it is not. It must pass false for ownership in the first case, so disposing the survey context does not close the caller's connection. In the rule I build a SurveyFactory from context.Database.Connection and the provider schema, and use it for AddRespondent. I don't reuse the shared moduleSurvey, because it is tied to its own connection.

The test sets up a Request project, registers an active survey whose start state is the open state, and adds an item in that state. It then asserts that the respondent stored for that item's id carries the same token as item.SurveyToken.